The code is full of casts that do nothing, and of Clone methods that cast the MemberwiseClone result only to return it as object right away. This noise makes the math and copy logic harder to read and suggests conversions that never really happen. Remove it across the game's classes without changing any behavior.

In the angle code, stepY / stepX is wrapped in (double)(...) before Math.Atan. The cast applies to the quotient after the division is done, so it cannot change how the division is computed. At most it widens the result, which Math.Atan already does on its own. The same holds for (float)(startingCleanlinessScore / data.AcceptableTimeModifier): I need to confirm those operands are float so that dropping the cast still compiles into acceptableTime. In the label centering, Frame.Width minus strSize.X is probably already float, so the (float) there is redundant too. In every Clone method (Car, Player, Sprite, Button, GUIComponent, Image, Label, Projectile, Ninja), the result is cast to the concrete type, stored in a local, and returned as object. Returning MemberwiseClone() directly gives the same object without the detour.

I keep the shallow-copy comments, since sharing m_sprite, textures and lists is still the real behavior. Callers must still cast the result themselves. Nothing is meant to change, so tests should check that Clone returns a distinct instance of the same runtime type that shares references. They should also check that the angle covers every quadrant and the vertical cases, and that acceptableTime and the label offsets give the same values as now.